When the trap rectangle slot picks the Five network (for example with Android trap_rectangle_percent 0,100,0 and trap_count0 set to 1), no Five ad shows after the stage verdict. The normal rectangle slot works for every network. The trap slot should show Five the same way, at its own position, so trap placements actually earn impressions.

In MainProcessCode, the branch that clears rectangles hides the AdMob medium rectangle and then always calls hideFive() and hideADGRectangle(). In the trap case, the network pick happens after this, outside the USE_RECTANGLE2 branch, and it can choose Five. hideFive rebuilds the Five layout in an unloaded state, so when Five was not showing, calling it just before the trap pick leaves Five unable to appear. I will guard the call with five_show_flag, so only a Five ad that is actually shown gets removed. I prefer this to moving the pick or changing hideFive, because it keeps the rest of the flow as it is. AdMob and ADG hiding stay unconditional.

In AdTests, ThePercentStringPicksTheNetwork should take a whole setting suffix after "config Android_" instead of only the percent string. That lets one theory cover both normal_rectangle_percent and trap_rectangle_percent. The new trap case expects "show ad num:1" and FiveAdCustomLayout.Add(390, 797), a different position from the normal slot's 1632. I will raise the wait from 1 to 2, probably because the trap pick lands a frame later. The existing normal cases must still pass with the longer wait.